In the example program, a freshly opened document can be undone right away. Pressing undo wipes out the loaded sample text or the JavaScript code document and leaves the editor empty. Loading a document should not count as an edit, so undo has nothing to revert until the user types.

The example builds each EditorDocument and then fills it with SetText. There are two such places. The main one is the SimpleBasic document, or the placeholder comment when SimpleBasic.langdef is not beside the program. The other creates a code document on demand with a language from createLanguage, then caches it in codeDocuments under its title. SetText evidently records an undo step, so Ctrl+Z right after startup or after switching to a code document removes the whole text. I clear document.UndoHistory right after the text is set and before the document is assigned to syntaxEditor. That keeps the fix local to the example and leaves SetText's undo behaviour alone for other callers. Cached documents are only cleared when first created, so edits the user makes there keep their history when they switch back to them.

A test should build MainForm and check that UndoHistory.CanUndo is false for the initial document. It should then click the JavaScript document menu item and check that CanUndo is false again. Doing this needs the example referenced from the test project and the licences registered.